After ResetNavigation runs, the navigation control marks an item as selected but never shows its content. The selected item, or the first item when none is selected, should actually be navigated to, so the control's view matches its selection after a reset.

ResetNavigation currently sets IsSelected on the items and works out selectedNavItem, falling back to NavigationItems[0] when nothing matches and the list is not empty. Then it stops, and its doc comment says so: the item is not navigated to. The selection and the displayed content can disagree. I want ResetNavigation to call Navigate(selectedNavItem) when there is a selected item and CanNavigate allows it. That happens before _CanInvokeAction is set back to true, so whatever that flag guards is presumably still held off during the navigation. I also need to rewrite the doc comment.

Navigate moves the selection caret, and that code casts _SelectionCarrot.RenderTransform straight to TranslateTransform to read the current X. Reset can now reach Navigate earlier, probably before any transform has been set, so a hard cast could throw. I'll read it with an as cast and fall back to 0. Tests should check three things: after a reset the selected item is the one shown, an empty list navigates nowhere, and CanNavigate being false blocks the navigation.